The tasks panel misbehaves in several ways. On machines whose locale uses a comma as the decimal separator, task values such as "2.0" in Task.json fail to parse or parse wrongly. The config file is opened and never closed. The sign-in task counts as done whenever the player has signed today, whatever count it asks for. The sign-in task should compare progress with its target. Task loading should behave the same in every locale.

Loading reads Task.json with File.OpenText(...).ReadToEnd() and never disposes the reader, so the file handle stays open until the GC gets to it. ReadAllText reads the file and closes it in one call. TaskType and Parameter go through double.Parse with the thread's current culture. The comment promises that "2" and "2.0" both give type 2, but under a comma-decimal culture "2.0" either throws or parses to the wrong value. Passing CultureInfo.InvariantCulture makes the comment true everywhere. A value that is not a number still throws, as the comment says.

In the sign-in task, signedInCount is 1 or 0 from HasSignedToday and targetCount comes from currentTaskInfo.param. isFinished, though, is just HasSignedToday() again, so the target is ignored. I am changing it to signedInCount >= targetCount. The description text already uses signedInCount, so it stays in step with that. A target of 0 will now count as finished at once, and a target above 1 can never finish, because the count tops out at 1. The task data probably needs a look for that. HasSignedToday itself is moving from a float timestamp to a string of milliseconds. The float loses precision on large timestamps and could put the saved time on the wrong day. Saves written by the old float setter probably need checking against the new string read.

Tests should cover parsing "2.0" under a culture like de-DE, and isFinished for targets 0, 1 and 2, both signed and unsigned.